After the notice survey is answered in the settings notice, the answer goes to the server and AdviseWindow closes. Reopening the survey, though, does not show it as already answered, and its reward label does not read "Received". The answer should be kept, so that a player who reopens the survey sees it as done with the gift given, and is not asked again.

Today the survey flow in TheSettingsNoticeListsTheServersNoticesAndItsSurveyTakesOneAnswer already works up to the send. An empty submit is refused with "Please choose your answer". The vote reaches the server as "tcp: vote 1 [72205] \"More maps\"", and AdviseWindow goes away. The answered state is probably lost because TConfigFeatureTeasersType.问卷调查 is 1, while the notice's survey is actually type 2. LoginProxy keeps answers only for the survey type, so an answer to a type-2 survey is never recorded for AdviseWindow. I'll set the enum value to 2 and note on it that this is the type whose answers LoginProxy keeps. I won't special-case the check inside AdviseWindow, because the enum is the one place that says which teaser is the survey. I still need to look at whether other code compares against 问卷调查 and assumed the old value.

The test should pin down the whole round trip, not just the send. After the answered AdviseWindow closes, the test clicks btn_submit again to reopen the survey. It then asserts that cnt_evalution/reward/txtLabel reads "Received", which shows the answer was kept and its gift given. The earlier checks stay: the refusal without an answer, the server vote log, and the window closing.